Letterhead stationery can only be supplied as a raster image today. Users want to supply a page of a letterhead PDF for the header and footer and have it drawn crisply at its own size. Header-on-first-page and footer-on-every-page behaviour must stay as it is.

Today the page loop in TemplatePdf draws the stationery header through PageFurniture.DrawStationeryImage when hdrImg is set, stat.HasHeader is true, and either pageIndex is 0 or hdrAllPages is set. It draws the footer whenever ftrImg is set and stat.HasFooter is true. Both calls pass the position as the named boolean argument `top:`. EmbeddableImage now carries an optional PdfForm so a letterhead page can be drawn as a form, and I am reworking DrawStationeryImage in PageFurniture to handle that. As part of it I am renaming its position parameter to `atTop`. Because these call sites use a named argument, they stop compiling until they follow the new name.

I keep the argument named rather than positional. A bare true or false after hdrMm or ftrMm would be unreadable. The gating conditions stay exactly as they are. Other callers of DrawStationeryImage probably need the same update, so I still need to search for them. A test should pin down three things: the header appears only on the first page unless hdrAllPages is set, the footer appears on every page, and a PDF-sourced stationery image is drawn as a form.